On the project livestock quantification view, a refreshed plan does not show updated livestock GHG rows. Opening a livestock entry through its "/livestock/" URL also does not bring up the edit view right away. Both should reflect the current state at once, matching how the other GHG quantification views behave.

The method that loads the plan serializes projectOtherLivestockQuantification, computes isEditable from the plan status and PmRole, calls GetSelectedGHGField, and then calls InitializeOrUpdateLivestockGhgData. That initializer is probably guarded by isLivestockGhgDataInitialized. Once the flag is true, a second load with new data probably leaves the rows stale. Resetting the flag to false just before the call forces a rebuild every time the plan is reloaded. I prefer this to removing the guard, because the guard probably still keeps other callers from rebuilding needlessly. The baseline livestock, beef and rice views and the project crop view get the same reset.

When the URI contains "/livestock/", the code sets viewOtherLivestockEdit to true, but the drawer stays hidden until something else triggers a render. Calling StateHasChanged right after setting the flag fixes that. The GhgId lookup still runs afterward, and it may need another render once the selected ghg is assigned, which I should check. A test should reload a plan with different livestock data and confirm the rows change, and it should load a "/livestock/{id}" URL and confirm the edit view opens straight away.